The method that builds the hidden form-key label declares its local as a general WebControl and then casts it back to Label every time it sets a Label property. This is noisy and easy to get wrong. The method should read cleanly while producing exactly the same control.

Right now the method pulls the question number and value out of properties.ActionInputs by matching ElementTypeId against _Attribute_KeyNumber and _Attribute_KeyValue. It creates a new Label but stores it in a WebControl variable. Setting CssClass to "hidden formKey_Q" plus the question and Text to the sanitized value therefore goes through an explicit ((Label)output) cast each time. The cast can never fail, since the object is always a Label. It only exists because the local's declared type is too broad.

I'll declare the local as Label and drop the casts. A Label is still a WebControl, so returning it to the method's return type needs no change, and callers get the same object. Visible, the CSS class string and the Sanitize call stay as they are. The FirstOrDefault().OutputValue lookups would still throw if an input is missing. I'm not changing that here. Any existing test of the rendered class and text should pass unchanged.